The sync status names do not agree across the code. The offline path and the sync client use different names for what looks like the same state: New in both, but Modified offline against Updated in the client, and RemovedOnPremises or DownloadedRemovedOnPremises offline against Deleted in the client. Conflicts and errors each sit under one vague value. I want a single vocabulary that says where a change came from, this device or Azure, and which kind of conflict or error occurred. That way offline edits, sync decisions and status roll-ups for parents read the same way.

Today the disconnected state writes its own names. On delete it removes the local row outright when the entity is New or DownloadedRemovedOnPremises, the objects that "don't yet exist on Azure". On create it reuses a tombstoned row whose status is RemovedOnPremises: it copies the Id first so SetValues keeps the key, then sets New. A fresh entity also gets New. On update it stamps local time and sets Modified before SetValues copies the caller's values over the stored row. The sync client switches on New, Updated and Deleted, so the two sides probably never meant the same thing by "modified" and "removed". That mismatch is the real problem.

I am moving to the on-prem names. New becomes CreatedOnPrem, Modified becomes ModifiedOnPrem, RemovedOnPremises becomes DeletedOnPrem. The delete shortcut now matches CreatedOnPrem or DeletedOnPrem. I prefer one rename everywhere over keeping the old values as aliases, because aliases would leave two names for one state and bring the confusion straight back. The new grouping helpers, such as IsChangedOnPrem, only work if every writer uses the same three values. The comment in the update path still speaks of the "Modified status" and should be reworded.

Beyond this class, every switch and comparison on SyncStatus has to follow. That includes the client's conflict branches, which now split into DeletedOnPremConflict and UpdateConflict. How statuses are stored in the database still needs a look, since renamed enum members may need a migration. Tests should pin three things. Deleting a CreatedOnPrem entity while offline removes the row. Re-creating over a DeletedOnPrem row keeps its Id and ends as CreatedOnPrem. An offline update leaves the row as ModifiedOnPrem.